Starting a Lyoko connexion reserves the maintien energy as soon as the connexion animation begins. If the player cancels the link before the animation finishes, or closes the connexion window mid-animation, that energy is never given back. The only way to recover it today is to let the link complete and then disconnect. Each aborted attempt therefore permanently drains the energy pool. Energy held by an unfinished link should be returned exactly once when the attempt is aborted. Established links should keep returning their energy as they do now, and nothing should be refunded twice.

In `connexion`, once AskForEnergy confirms the maintien amount, the code calls `energyManager.SendTo(this.energieProfile, DepensesEnergy.connexionLyoko.maintien, false)` and starts the animation. The only matching `energieProfile.rendreEnergie(true, true)` runs on the off path, and only when `etatConnexion` is true. That flag is set only in `animConnexionFinished`. The existing comment even says that cancelling an unfinished link gives nothing back. The close handler, which resets `index` and stops `coroutineTimer`, returns nothing either. So the energy leaks in both cases.

`etatConnexion` alone can't tell "never started" apart from "started but not finished", so I need a separate record that energy is currently held by an in-progress link. I'll set a private flag right after `SendTo`. I'll clear it in `animConnexionFinished`, because from then on the established path owns the refund. I'll add a small helper that refunds only when the flag is set and `etatConnexion` is false, and that always clears the flag. Clearing the flag in the helper makes a repeated call from both the cancel path and the close handler harmless. On the cancel path it runs before the existing `etatConnexion` check. The two refunds are mutually exclusive, so a link can't be refunded twice. I'll update the comment there too.

The reboot/reset routine already sets `etatConnexion` to false. There I'll only clear the new flag and not refund. A reboot probably resets the energy state on its own, but that still needs a look so a reboot mid-animation doesn't leak or double-count. A test should cover four cases. Cancelling mid-animation restores the pool exactly once. Closing the window mid-animation does the same. Completing and then disconnecting refunds once, not twice. A cancel after a reboot refunds nothing.